The race menu tests check game models through hand-wired callbacks and tables typed into the test. A scene whose view never binds to its model still passes, and hand-typed table rows can drift from the data the game ships. I want each race menu opened the way the game opens it, from the shipped scene list, prefabs and tables, with its server replies pushed in. The tests should then check what the player actually sees and which requests each button sends. This covers PVP room, race mode, map challenge, season, competition, champion, cops, couple race, licence, chapters and entertainment hall.

Today the PVP room test re-registers `RoomHallReceive` itself and builds `box_config.bytes` by hand. It sets a placeholder `SceneGame` as current and hangs lambdas on `PvpRoomGameModel.Instance` for seat updates, game start and enter failure. It then asserts on the `RoomData` those lambdas catch and on `GlobalData.RoomDataTmp`. The view is never involved, so a room screen that doesn't subscribe, or that puts the wrong name in the wrong label, goes unnoticed. The car logo test has the same problem with its table rows: ids 1, 2 and 3 exist only in the test.

The code already offers a way to keep going like this: more `Table<>` calls and more callbacks per model. I'd rather drive the real path instead. That means cleaning `GameSetting`, loading the shipped data with configs, resetting `SceneManager`, and calling `PushScene` with the scene id. Then I run frames until the current scene's `TargetObject` exists, with a limit of 300, and give it two more frames to lay out. A small setup step covers the load alone, because the car logo test needs shipped tables but no scene. The car logo test can then use shipped logo ids 5001, 5002 and 5003 rather than invented ones.

State leaks between tests are the main edge. A test that ran earlier may have loaded `UnlockLimitInfo` rows that the shipped table doesn't have, and menus probably gate on them. So I release that table after loading. The player also has to look past the guides, or menus may divert into tutorials. Before pushing the scene I send the 10/45 login packet with 32 guide values of 30. Some screens read data at open time, such as the chapter list from 29/2 and the cops car logos. Those tests push their packets before opening. Everything else is pushed after, because that is the order in which the server answers the screen's own request.

Assertions go against labels and clicks. I need a way to reach a path under a named root, since `GameObject.Find` alone can't see inactive children well. I find the root, then `transform.Find` the rest, and return null when the child is missing. That null lets me poll for list items that appear late, like the map window's second entry. `UICamera.Click` on the real button then proves the button is wired, and `Sent` shows the request that went out. The seat helper gains a level of 7 so the room seat can show "LV7".

What each test pins down comes from the shipped data and the packets. In the PVP room, opening sends 60/3 with index 1. Pushing 60/6 shows the room name and "Harbour Loop" for map 5001, plus "[FFFFFF]you[-]" in seat 0. Ready sends 60/16 with room 301. A 60/17 start moves the scene to `CommonRace`. Race mode shows "Tokyo Nights" and its PVP card opens the PVP scene. Map challenge asks for map 5001, lists the rank, and picking the second map shows "Canyon Run". Season shows "3" and "1/3". Competition shows rank "17", and its ship entry sends 72/23. Champion titles "Spring Cup". Cops shows "(40/60)" and sends 97/1. Cupid shows "me". Licence shows "1/1". Chapters show "Harbour sprint" and send level 1. The entertainment hall's bounty shows "20".

The old checks on 60/32 failure codes and callback wiring are not carried over. The callback-level coverage of the enter-failure path goes with them. I should look at whether some other test still exercises it before I drop it.